Reading Handelsbanken transactions copied by selecting text in the second browser type fails when an amount sits at the very start of a line. The amount should be read fully, including its first character, so the transactions import like other browser types do.

The backward scan collects the amount's characters (digits, "0", space, comma, minus) into vmr, starting from ctr and moving toward the start of D. The loop allows ctr to reach 0, takes that character, then decrements and immediately calls D.Substring(ctr, 1). When the amount starts at position 0, that call runs with ctr at -1 and throws instead of finishing the amount. That layout probably appears in the browser-type-2 copy.

I'll keep the loop running only while ctr > 0, so the read after the decrement never goes below index 0. Then I'll add a separate check for position 0 with the same character test, so that a leading digit or sign is not lost. A first character of "-" still feeds the existing check, which sets S to "????". Tests should cover the browser-type-2 fixture for both the business and personal banking variants, with amounts 40,00 and 234,50.